The connection classes in the communication layer have built up small inconsistencies that make them harder to read and maintain. There are redundant casts around packet types and buffer sizes. Explicit generic arguments appear on log calls that don't need them. The 6-byte header length is repeated as a bare number. A parameter name is misspelled ("recieved"). Doc comments still describe "platform packets" when the code actually acts on device info responses. I'd like these connection classes tidied so that they read consistently and the comments match what the code does. Behaviour on the wire should not change.

In this TCP-style connection class, the receive path checks whether `ReceiveQueue.Count >= 6` and then peeks 6 bytes to validate the header. The nearby comment also says the header is 6 bytes, so the literal duplicates knowledge that belongs to the packet definition. `HandlePacket` compares `packet.Packet.Type` against `(byte)PacketType.DeviceInfoResponse`. The doc comment above it talks about "platform packets" even though the condition tests for a device info response from the master address. The inline comment says "Platform-type packets" too. The `CircularBuffer` is built with `(ushort)4000`, and `PacketLog.Debug<int, string>` spells out type arguments the compiler can infer. `ProcessUnroutedPacket` takes a parameter named `recievedPacket`.

None of this is a functional bug. The cost is that the same facts, the header size and the packet type values, are written differently across connection classes. The USB connection hardcodes `MinimumPacketSize = 6` and type numbers 7 and 37. The J1939 and slave connections cast the packet type constant to `byte` or `uint`. I plan to reference `Packet.HeaderSize` wherever the header length is needed, in both the count check and the peek, so the two can't drift apart. I'll compare `Type` directly against `PacketType.DeviceInfoResponse` with no cast. That probably depends on `PacketType` members being constants whose type matches `Packet.Type`, since the USB file also assigns them to `int` constants. I need to confirm `Packet.HeaderSize` exists and equals 6, and that the `PacketType` shape permits the cast-free comparison. If either is missing, it belongs with this work.

I'm not building a shared header-parsing helper. The `Validate` call and its one-byte-drop resync behaviour stay exactly as they are. Only the constant feeding it changes. Dropping `(ushort)` on 4000 is fine as long as the `CircularBuffer` constructor accepts an `int` or an implicit conversion applies, which I should check. Removing the generic arguments on `Debug` leaves overload resolution picking the same formatted-message path.

The comment updates matter as much as the code. The "platform packet" wording should become "device info response" in both the XML summary and the inline comment, and the slave connection's summary saying "multi-frame read response" gets the same fix. The parameter rename is local to a private method, so no callers outside the class are affected. In the sibling files I'll make the same kind of cleanups: shortening fully qualified `NLog`/`FTD2XX_NET` names, renaming `x` to `byteCount`, fixing the "Propriatary" spelling on the J1939 constant, and dropping a stray empty statement and an unused `StringBuilder`. Renaming the public J1939 constant means every reference to it has to be updated.

For tests, the thing to pin down is that behaviour is unchanged. A buffer with fewer than header-size bytes produces no parse attempt. A buffer holding exactly a header peeks that many bytes. A device info response from `Address` updates `ControllerInformation` and still raises `PacketReceived`, while other types pass through untouched. An unmatched packet still raises `UnroutedPacketReceived` with the same packet.